ToDouble fails on ordinary number text. A value with a trailing separator like "3." throws, one with no whole part like ".5" does not come out as 0.5, and one followed by a unit like "20.5 s" does not give 20.5. All three should parse to the expected value.

Today the parser copies leading characters into Dez until it meets the separator, then steps one past it. It calls aString.Substring(i, 1) without checking whether i has already reached the end. So "3." asks for a character past the end and probably throws. Once the first fractional character is a digit, the inner while loop copies every remaining character into Stel, so "20.5 s" yields "5 s" as the fraction. Stel already falls back to "0" when empty, but Dez has no such fallback. That is probably why ".5" breaks when the empty whole part is converted.

I keep the single pass and make three changes. The digit check accepts i == aString.Length as a valid end. The inner loop stops at the first non-digit, so trailing units are ignored. An empty Dez becomes "0", just as Stel does. The test should pin down "3." as 3, ".5" as 0.5 and "20.5 s" as 20.5.